Hand-built navigation drawers on several screens show "Empty" in the categories section when the category download failed, and they can go wrong when built that way. Those screens also ignore the device's saved text size when they open reader links, so articles load at the wrong size. Each drawer should handle a failed download gracefully and open links at the saved size.

This screen, like two others, builds its drawer by hand. Its category loop runs whenever lstCategories is non-null and has entries. When the download fails, the list probably holds a single "Empty" placeholder, and the loop then treats it as a real category. The display-size field is also never set from storage on this screen. Reader URLs built here therefore carry a default size instead of the one saved for the device.

My fix is to read the font-size record for _DeviceId through GetFontSizeRecord, right after dbPath is set. If a row comes back, I take DisplayTextSize from it. If not, I keep the current default. I also add a guard so the category loop is skipped when the list contains "Empty". The same two edits go into the sibling activities. Separately, the favourites-delete path in the adapter should cast to ActivityWebView only when the context really is one. A test should fail the category download and open the drawer, checking for no crash. It should also check that category links carry the size parameter.